The building screen code calls the HUD, the character and the building tables through short, meaningless method names such as World.fxa(), dua, dtl, dtm, dui, bzq, cbi, cby and lo.atj. The same World.fxa() name even means different things depending on its arguments. Reading or changing this screen means guessing what each call does, which makes mistakes easy. I want every call here to use a descriptive name for what it does: setting the HUD mode, hooking the back button, showing the help button, and reading building level, max level, gold and the second currency. Behaviour must stay the same.

Today BuildingScreen switches the HUD to back mode when it opens and registers OnBack through World.fxa().dtl. When it closes, in both Delete and OnBack, it unregisters with dtm and returns the HUD to avatar mode. Delete also hides the help button with dui(false). The cost check reads the building level with bzq and compares it to lo.atj to detect max level. It then compares goldCost and shroomCost against cbi() and cby() and fills the TwoSlotState slots with the shortfall. None of these names say what they do. World.fxa() in particular is overloaded: elsewhere it returns the character, and with a path argument it creates a dialog. dua likewise takes either a HudMode or a notification type.

The rename runs across the whole project, so CharacterInfo, MineScreen and the quest selector change alongside this file. In this screen, World.fxa() becomes GetHudHandler(). dua(HudMode) becomes SetHudState, and dui becomes SetHelpButtonVisible. The Character getters become GetBuildingLevel, GetGold and GetExperience, and the static table class lo becomes BuildingTables with GetMaxLevel. I could have kept explicit subscribe and unsubscribe methods with better names. The dtl/dtm pair only adds and removes an EventHandler, though, so I expose it as a BackPressed event and use += and -=. OnBack already has the (object, EventArgs) signature, so it fits directly.

Semantics have to stay identical. The null guards around the HUD in Init and OnBack stay as they are. Delete calls the HUD as it did before. The event model is probably safe here: OnBack removes itself and Delete may remove it again, and in C# removing a handler that is not subscribed does nothing. The notification overload of dua in CharacterInfo must map to AddNotification, not SetHudState, so I split those calls by argument type. shroomCost is checked against what is now called GetExperience. I keep that pairing exactly as the old cby() call had it rather than reinterpreting it.

A test should confirm that opening the screen puts the HUD in back mode and that pressing back fires backHandler once. After that the HUD should be in avatar mode with OnBack detached. At max level the returned state should be enabled. When gold or the second currency is short, the slots should hold goldCost minus gold and shroomCost minus the second-currency value.